Two problems on the Pulse endpoints. At the token endpoint, authorization-code and refresh-token requests fail when the client sends its id through the credentials we already extract instead of the `client_id` form field. Refresh-token redemption should use that same resolved id. Separately, `/LinkExternalLogin` only answers POST, so a browser redirect back to it with GET never reaches it. It also records a login built from the signed-in user's own claims, not from the external provider. Linking should store the real external login and accept both GET and POST.

At the token endpoint, the client-credentials branch already works from the local `clientId` and `clientSecret`. The authorization-code and refresh-token branch checks `request.ClientId is not null`, and the refresh path passes `request.ClientId` to `RedeemRefreshTokenCommand`. When the id is resolved some other way, probably from an Authorization header, `request.ClientId` is null, the branch is skipped, and the request falls into the final else. I'll gate on `!string.IsNullOrEmpty(clientId)` and pass `clientId` to the refresh command, which matches what `CodeExchangeGrantCommand` already receives. One edge case changes: an empty string id used to pass the null check. Now it does not, which seems right.

For `/LinkExternalLogin`, the handler builds a `UserLoginInfo` from `ClaimTypes.AuthenticationMethod`, `Claims.NameIdentifier` and `Claims.PreferredUsername` on `context.User`. That is the local principal, not the external provider's identity, so the stored login is wrong. `signInManager.GetExternalLoginInfoAsync()` returns the provider, key and display name from the external cookie, so I'll use that. I'll only call `AddLoginAsync` when it returns non-null, because a first hit has no external info yet and should just issue the challenge. The challenge and `SafeReturnUrl(returnUrl)` stay as they are. Switching to `MapMethods` with GET and POST lets the provider round-trip land back here.

Tests should cover a code exchange and a refresh where the id arrives only through the header path. They should also check that a request with no usable id still falls through to the else branch. For linking, a GET after the external sign-in should add a login whose provider and key come from the external info. A call with no external info should add nothing and still challenge.